In the 3D vector angle helper, the local that holds the dot product of the two vectors is named InitAllocator. That name says nothing about what the value is and makes the acos step hard to follow. It should carry a name that says it is the dot product, with no change in behaviour.

The function takes the lengths of first and second and sums the products of their three float components (offsets 0, 4 and 8) into a float called InitAllocator. It then returns acos of that value divided by the product of the two lengths. The name is unclear and has nothing to do with allocation, so a reader has to work out the arithmetic to see it is a dot product. Renaming it to dot makes the formula read as acos(dot / (|a||b|)). I keep every cast and the order of operations exactly as they are, because the float/double rounding feeds the NaN edge cases the existing comment describes: zero-length vectors, and a ratio just past ±1.

The same wrong word turns up elsewhere, for example in the 2D angle code and in the Vector2dDot comment. Misplaced "Destruct" wording also appears in doc comments where "fit" is meant. These should get the same cleanup. I could call the existing Vector3dDot helper instead of keeping the inline sum, but that might change rounding, so a rename is the safer step. Nothing observable changes, so existing angle tests should pass unchanged. A test that pins the results for perpendicular and parallel inputs would confirm that.